Three gameplay faults need fixing and pinning down with tests. On phones whose locale writes decimals with a comma, saved levels do not load correctly. The finish-time figure kept by the game may not match the time shown on the finish screen, especially when time passes before the level starts. And the rider's "on the ground" state can be thrown off by an unrelated trigger overlapping it. Players should get correct levels, times and ground behaviour on every device.

The level text mixes floats, such as positions, opacity and the RGBA colour parts, with ":" separators. Writing and reading them use the current culture, so a device whose locale uses "," as the decimal mark and "." for grouping writes or reads values that are inconsistent with levels made elsewhere. The fix in the loading and saving code is to pin both sides to the invariant culture. On the test side, I want the existing level-building test, PlayBuildsTheLevelsObjectsSleepStateAndRiderAndRunsTheClock, to run under such a locale. The cleanest way is a shared helper in the GameTest base that switches CultureInfo.CurrentCulture, with Dispose resetting it so it cannot leak into other tests.

For the finish pad, the stored gameTimePassed probably counts from something other than the level's own start, or drifts from the displayed text. That still needs a look in Gameplay. I'll spend 0.3 seconds before Play so any clock started too early shows up. Then I'll assert gameTimePassed is within 0.01 of the displayed time. That text has to be parsed with InvariantCulture so the assertion doesn't depend on the machine's locale.

For the ground flag, the likely cause is that a trigger enter or exit from any collider flips withinGround, not only ground. The test should confirm the rider is grounded, then drop a trigger BoxCollider2D onto the rider's position. After a further 0.1 seconds it should check that withinGround is still true before the existing move-away check runs.